The background-removal and filtering routines shift or distort the processed radargram. The running DC-offset filter and the dewow filter both subtract a correction taken from the previous sample's window instead of the current one. The running-sum DC offset also drifts because it slides its window incorrectly. The average trace-difference RMS is pulled towards zero by leading traces that never get a real difference. Processed profiles should subtract corrections centred on each sample, and the averaged RMS should reflect only real trace-to-trace differences.

In the average-RMS routine, the loop starts at trace 0 and only builds the difference against the previous trace when (t - 1) > 0. Traces 0 and 1 therefore keep an all-zero difference array but still add an RMS of zero to the average, which pulls the result down. Trace 1 has a valid predecessor, so starting the loop at 1 and testing (t - 1) >= 0 drops only trace 0, the one trace with nothing to compare against. I still need to check that `count` is incremented per iteration, so the divisor shrinks to match.

In the DC-offset and dewow loops, `_radargram[tr, i]` is written before the correction is updated, so sample i gets the offset of the window around i - 1. I'll move the write after the update. The edge samples still reuse the edge offsets, because the update only runs when i > headAndTailLenght and i < numberOfSamples - headAndTailLenght. The DC-offset loop has a second fault. It adds `trace[i + headAndTailLenght]` but removes `trace[i - headAndTailLenght]`, which is still inside the new window. The element that is actually leaving is at i - headAndTailLenght - 1. Because i > headAndTailLenght, that index is never negative, and the largest added index stays within the trace. The seed of `sum` is probably centred on headAndTailLenght, which makes this consistent, but I'll confirm that.

The buffer-based filters in the other reader get the same write-after-update reordering, so the two paths should agree. A test should check that a constant trace comes out all zeros and that a linear ramp comes out zero across the interior. It should also check that the two filter paths match sample by sample. For the RMS, two traces should give exactly the RMS of their difference, not zero.